In the download dialog, the two entries that show where to get new software and a new chip library (the software one and the MCU one) look like links by name, but they are plain labels. Clicking them does nothing, so a user who sees an update is available has no direct way to open it from the dialog and must copy the text by hand. These two entries should behave as real clickable links that react when the user clicks them, each leading to its own download.

Right now DownloadForm's designer creates linkLab_soft and linkLab_mcu as System.Windows.Forms.Label and declares the fields with that type. A Label has no notion of a link and raises no link event, so whatever text ends up in them (the designer only sets the placeholder "label1") is inert. The names clearly meant them to be links; the type is simply wrong.

The smallest fix is to switch both controls, in construction and in the field declarations, to LinkLabel, and hook each one's LinkClicked event to its own handler, linkLab_soft_LinkClicked and linkLab_mcu_LinkClicked. LinkLabel derives from Label, so the existing Location, Size, TabIndex and Text settings keep working unchanged and any code that assigns Text at runtime still compiles. I considered attaching a plain Click handler to the existing Labels instead, but that gives no link styling, no hand cursor and no keyboard activation, so the dedicated control is the better fit. Two separate handlers keep the software and MCU targets distinct rather than branching on sender.

The handlers themselves live in the form's code file, which has to gain both methods with the LinkLabelLinkClickedEventArgs signature or the designer won't compile. They should probably open the URL held for each entry and do nothing sensible when that value is empty, and I still need to check how the form fills the text. A test should confirm both controls are LinkLabel instances and that firing LinkClicked on each reaches the matching handler without touching the other.